Going back into the cups screen for a new week sets up each cup frame again, and after that a single tap on a cup charges the entry fee and starts the race twice. The week-toggle buttons also fire repeatedly. One tap should do exactly one thing, however many times the frames are set up.

In CupFrame's Setup, the handlers for TrackButton, btnCurrentWeek and btnLastWeek are attached with +=. When Setup runs a second time on the same frame, for example when a new week starts, each button ends up with two copies of its delegate. A tap on TrackButton then runs the CanPlayTournament check, the charge and the race start twice. The existing comment says as much. The week buttons toggle their colliders and ranking lists twice too. That is probably harmless, but it is wasted work.

The simplest fix is to assign each handler with = instead of adding it. Each button only ever needs the one delegate that Setup builds, so replacing the handler is correct. An alternative is to keep += and remove the old delegate first, but anonymous delegates cannot be unsubscribed without storing them somewhere. I'll also rewrite the comment to match. I should still check whether anything else subscribes to these buttons' onClick, because assigning would drop those subscribers. A test should run Setup twice on one frame, tap TrackButton once, and check that the diamonds are charged once and one race starts.